The code that turns on a relationship matrix for a diagram uses confusing local names. The diagram's numeric ID sits in a variable called `xpos`, and its GUID sits in one called `SQLline`. Neither name says what it holds, so anyone reading or reviewing the SQL built from them has to trace back to work out which value goes where. I want names that state plainly what each value is, with the generated SQL and the behaviour left exactly as they are today.

The method reads `diagram.DiagramID` into an int named `xpos` and `diagram.DiagramGUID` into a string named `SQLline`. It then uses `SQLline`, passed through `DBLogic.EscapeSqlLiteral`, in the `t_xref` INSERT built for each entry in `entryList.EntryList`. It uses `xpos` unquoted as the `Diagram_ID` filter in both the `StyleEx` SELECT and the `StyleEx` UPDATE. The names suggest a coordinate and a piece of SQL text, which makes the queries hard to read. I'm renaming them to `diagramID` and `diagramGuid` and changing only the names. The values, the escaping and the statement text stay the same. I'm not restructuring the method, adding parameters or touching the style-merging logic, so this stays a pure readability change.

The diagram model's lookup has the same problem. There `preamble` and `value` hold the column name and the literal in `FetchBasicDiagramInfo`, and `elementXml` holds a diagram query result. Those become `idName`, `idValue` and `diagramXml` so the naming matches across the files. Because nothing changes at runtime, there are no new edge cases. The main risk is a missed reference or a typo that swaps the ID and the GUID. The compiler catches the first, and I need to re-read the SQL strings for the second. Any existing test that checks the generated statements should pass without changes. It should confirm that the SELECT and UPDATE filter on the numeric diagram ID, and that the INSERT carries the escaped GUID.